Debug and log output never appears. The short ReportError overload has an empty body. The full ReportError builds its message but never prints it. WriteToConsole ignores its message. Debug builds of the service should print these messages to the console, filtered by the configured verbosity, so that problems can actually be seen.

The debug helpers in Common.DebugLib are wired up but do nothing visible. ReportError(debugLevel, message) has an empty body and never reaches the longer overload. That overload appends file, line, the DebugLevelString entry and the message to a StringBuilder, then drops the result. WriteToConsole(debugLevel, message) is empty. I'll have the short overload forward to the full one with a frame skip of 1, so the reported file and line are the caller's and not this wrapper's. The full overload will print its built string. WriteToConsole will print only when s_debugLevel isn't None and debugLevel doesn't exceed it. This comparison works because the DebugLevel enum runs from None up to Info, least verbose first.

The logging code has the same built-but-unprinted line and gets the same fix. I'm keeping plain Console.WriteLine here and not adding a new writer class, because the comment on WriteToConsole says it is only used from a console-aware trace listener.

Edge cases: the short ReportError carries [Conditional("DEBUG")], so calls to it only produce output in DEBUG builds. A test should check the caller's file and line in the output, and that None, or any level above s_debugLevel, writes nothing.